Mission_UI is hard to read and review. Array lengths are taken through needless casts to Array, and an element is cast to the type it already has. Several locals have one-letter or meaningless names (c, c1, c2, color1, isi). Some variables are declared and assigned on separate lines, and one boolean return is wrapped in a "? true : false". I want the file tidied so the intent of each block is clear at a glance, with no change at all to game behaviour: chat scrolling, defeat dimming, blinking buttons, map availability and screenshot setup must work exactly as before.

The class works, but the noise hides what it does. Everywhere the chat array or a label array needs its length, the code writes something like ((Array)chatLines).Length, even though these fields are plain arrays with their own Length. UpdateChatLines also passes (UnityEngine.TextMesh)chatLines[0] to ChatScreenKeyboard.PrepareWrappedChatLines. The elements are used through .text and .gameObject, so the array is probably already typed as TextMesh. I still need to check the field declaration so that dropping that cast compiles and picks the same overload.

Most of the work is naming. In the defeat branch of the multiplayer finish screen, c1/color1 and c2/color2 halve the alpha of MultiplayerFinishMissionTexts[9] and [12]. The comment above says these are the victory gold and the score, so I'll call them goldAlpha/goldColor and scoreAlpha/scoreColor. I'm leaving the loop over MultiplayerFinishMissionVictoryLabels with its c/color. They are loop-scoped and generic enough, and renaming the outer pair already ends the clash of three near-identical "c" names in one block. Elsewhere, isi becomes shopItem, the loaded CaptureAndSave resource becomes prefab, and the keyboard chosen by ChatScreenKeyboard.showInputOnlyKeyboard becomes keyboard. I considered a wider rename or pulling the repeated halve-alpha pattern into a helper. That would change the structure, not just the readability, so I'm keeping it to local names only.

Two places declare a variable and assign it on the next line for no reason. In OnClickRewardForViewAds, t starts null and is then overwritten. In the revenge-button blink, show is set to default(bool) and later read from the renderer. Both can be initialised where they are declared. In the blink, show must still be read after the renderer's enabled flag is toggled, because the next interval (0.5f when hidden, 0.8f when shown) depends on the new state. Merging the declaration into the assignment keeps that order. IsMapAvailable returns the conjunction itself and drops the redundant ternary.

On edge cases, none of this should change semantics. Casting a null array to Array and reading Length throws just as reading Length directly does, so a missing chatLines fails the same way either way. The zero-length guards in UpdateChatLines and RefreshChatLines still return early. The padding in the scrolling chat logic keeps its comparisons exactly: remove the oldest when Count is at least Length, otherwise pad while Count is below Length - 1. The wrapped-line loop still breaks at chatLines.Length and blanks the rest. Nothing outside this file refers to these locals, so no other file needs to change.

The main risk is a typo during renaming, such as writing goldColor back into index 12, or swapping which keyboard is activated. I'll check each renamed block against its comment and indexes.

Tests should pin down the behaviour, which must not move. Adding a message to an empty scroll list with four chat lines should give three empty strings and then the message. When the list is full, the oldest entry should be dropped. On defeat, the alpha of texts 9 and 12 and of every victory label should be halved, for example from 1.0 to 0.5. IsMapAvailable should be true only when mapButton is active and both noMapButton and noMapPortButton are inactive. The revenge blink should alternate with 0.8 s while shown and 0.5 s while hidden.